The rule that maps a date line style's dash setting to a solid or dashed line is written out twice: once when a date line is added and once when its style is updated. If one copy is edited and the other is not, new and restyled date lines can disagree on the same style. The rule should live in one place.

Two places build a date line's type from a DateLineStyleInfo. The add path passes it into AddDateLine, and UpdateDateLineStyle sets it on the existing dateline. Both use the same inline conditional: a null LineType or GuideLineDashStyle.Solid gives VcLineType.vcSolid, and anything else gives vcDashed. Colour already falls back the same way in both (style.GetColor(Color.Gray)), with a comment saying so, but the line-type rule is simply duplicated. I want a small private static helper that takes the style and returns the VcLineType, called from both places. It does not need a method on DateLineStyleInfo, because the mapping to the chart's VcLineType belongs to this control.

Behaviour does not change. Null still means solid, and every non-Solid dash style still collapses to dashed. A test should add a date line and then restyle it with LineType set to null, Solid, and some other dash style, and check that both paths give the same VcLineType each time. This follows the same shared-rule cleanup being done in CommandManager.